Several methods on the pipe type that resolve which end of a pipe faces a given node store the result of xyzTol in a local called flag. These are GetAngle, CurStartPoint, SetCurStartPoint, CurEndPoint and SetCurEndPoint. The name says nothing about what the value means: which side of the pipe, front or back, the node position is on. Readers have to look up xyzTol to follow the branching. I would like these locals to have a name that says what they hold. Behaviour must not change. This is part of a wider effort to replace vague local names like list and array across the code.

Each of these five methods calls xyzTol(ptCurNodePos) once and keeps the result in a local named flag. It then branches on NodeSide.FRONT and NodeSide.BACK. GetAngle uses the branch to pick the direction for Geometry.getAngle on the XY-projected points. The CurStartPoint and CurEndPoint pair returns StartPoint or EndPoint depending on the side, and returns null when neither matches. The two setters assign to the matching property. The logic is sound. The only problem is that "flag" reads like a boolean and hides that it is a NodeSide telling which pipe end lies at the node.

I'm renaming the local to nearSide in all five methods. It names what the value is: the side of the pipe nearest the current node position. I thought about something like side or nodeSide. Plain side is a bit vague, and nodeSide just repeats the type name. nearSide says why the value is computed. I also thought about pulling the repeated xyzTol-and-branch pattern into a shared helper. That would be a structural change layered on a rename. The other files in this cleanup only rename, for example list to connectors or uniquePipes and array to asciiBytes, so I'm keeping this one to a rename as well.

The rename doesn't touch any edge case. The fallthrough still holds: when xyzTol returns something other than FRONT or BACK, the getters return null and the setters do nothing. GetAngle presumably returns false in that case, but I haven't re-checked its tail. Each local lives inside its own method, so nothing outside the file refers to it. I should still check that nearSide doesn't shadow a field or property of the same name in this type.

Since behaviour shouldn't change, any test only needs to confirm that. For a node at StartPoint, CurStartPoint should return StartPoint, CurEndPoint should return EndPoint, and GetAngle should give the start-to-end angle. For a node at EndPoint, the results should swap. For a node at neither end, the getters should return null and the setters should leave the points unchanged. A clean build plus these checks is enough.